Tidy up the info-data byte reader and the config lookup in Eposw32 without changing what they do. The reader spends three lines on fetching a byte and advancing the position. The path beside the assembly repeats the "eKasa.config" literal even though a local variable already holds that name.

The reader checks that InfoData is non-null and that InfoPt lies within [0, Count()). It then copies InfoData[InfoPt] into a temporary, increments InfoPt and returns the temporary. A post-increment inside the indexer does exactly the same thing: it reads at the current position, then advances. The guard and the else branch stay as they are, so out-of-range positions still take the other path. The EposW reader has the same temporary-then-return pattern, so I'm collapsing it the same way to keep the two consistent.

In the config lookup, `filename` is declared as "eKasa.config", but assemblyFilePath is built from a second copy of that literal. I'll combine it with `filename` so the name lives in one place. The file beside the assembly still wins over the working directory, and that comment stays. Probably `filename` is also used for the working-directory fallback, which still needs a look. A test should pin down that successive reads return consecutive bytes and advance InfoPt by one each time, and that the config path resolves to the same file as before.